If the bank routing table load is interrupted or cancelled, xbft_bank_mng is left empty. The next start should notice this and load the routing data again, so that bank lookups by routing number and province work without the user repairing the database by hand.

The startup test already checks that after login the routing table holds rows for bank_rout '11' and a '12' row whose province is 上海市, and that xbft_payee has a payee_phone column. It does not check what happens when an earlier load stopped partway and left the table empty. Deciding whether to load probably depends on a one-time marker such as a schema or version step rather than on the table's actual contents. In that case an empty table would stay empty for good. Basing the decision on whether xbft_bank_mng has any rows fits the failure directly. A blanket reload on every start would slow startup and could overwrite data.

The startup code that decides when to load needs a look. The test should delete every row from xbft_bank_mng and run GlobalInfo.LoginXBFT again. It should expect exactly Ui.StartupMessages, so no extra prompt or error appears, and then expect the '11' routing rows to be present again.